The help-text lookup dictionaries in the combat UI view model pass their AoT-compatible comparer through a redundant explicit cast to IEqualityComparer<HelpTextContext>. This makes the field initializers noisy and reads as if a conversion were needed when it isn't. Please tidy these initializers so they read naturally, with behaviour unchanged: same comparer, same keys, same translated texts.

Both mPermanentTextLookup and mTemporaryTextLookup are built with a new AotCompatibleComparer<HelpTextContext> wrapped in an explicit (IEqualityComparer<HelpTextContext>) cast before it goes into the Dictionary constructor. The cast is only needed if the comparer does not already implement IEqualityComparer<HelpTextContext>. Given its name and how it is used here, it almost certainly does, so the constructor overload that takes an equality comparer binds without help and the cast is pure noise. Dropping it leaves overload resolution and runtime behaviour unchanged. The dictionaries still use the AoT-friendly comparer instead of the default enum comparer, which matters on AoT platforms.

I'll remove just the casts and leave the comparer type, the initializer entries and the translation calls alone. I'll also leave the odd space before the parenthesis in the temporary lookup's constructor call, so this stays a minimal cleanup. I still need to confirm that AotCompatibleComparer<T> directly implements IEqualityComparer<T>. If it doesn't, the build would break or pick a different constructor. A compile check covers this. There's no behaviour here for a test to pin down beyond the existing lookups still resolving their keys.